Many tests in the guild, PVP, briefing, character, homebase, box and millionaire suites load a shipped stub-server reply. Each one builds the path to that reply file by hand: it climbs two directories above Engine.ResourcesRoot and joins "stubs/GameServer/data/reply/<NAME>.json". The same path logic is copied everywhere. It clutters the tests, and it would have to be edited in every place if the stub layout ever moved. Tests should be able to ask for a shipped reply by its protocol name in one consistent way.

In the guild tests, two places read the shipped reply text from disk with this pattern: the refused GUILD_ORGANIZE case and the GUILD_BOSS_READY case. Both take a root two directories above Engine.ResourcesRoot, combine it with the stub reply path, call File.ReadAllText, and then apply string Replaces before handing the text to J5.Reply. The PVP, briefing, character, homebase and box tests, and the millionaire tests twice, copy the same lines with small variations: fully qualified System.IO in some, parsed through JsonMapper in others. None of this logic is specific to any one test.

J5 already wraps overriding a reply with J5.Reply. So a companion on J5 that returns a shipped reply's text from its protocol name, say ShippedReply, is the natural place for the lookup. Every caller then keeps its own Replace chain or JSON edits unchanged. I'm returning the raw string rather than a JsonData. Some callers patch the text directly, and others parse it themselves, so a string serves both. In the millionaire tests the two subject tests also share the banner taps and the reload step, so a small local helper can fold those in too. The guild tests only need the one-line read swapped in.

After this, the guild file probably no longer uses System.IO, and its using directive is worth a check. The existing tests act as the check. They must still find each file and see the same content, which confirms that the helper resolves the same path the hand-built code did.